When a unit is shown as an award in a task bonus block, its title often shows the wrong localized name or only the dictionary fallback. The colour tag also bleeds into whatever text follows. Unit awards should show the unit's own localized name, with the gold colour kept to the name only.

In the PresentType.Unit case, TaskAwardBonusBlock checks Language.Units.Name for a key built from this._present.MaterialType.ToString(), and if it finds one it indexes that table by (int) MaterialType. For unit presents, MaterialType is probably not the meaningful identifier; UnitId is, and the icon lookup just below already uses Core.Game.Dictionary.Units[this._present.UnitId]. So the localized lookup either misses and falls back to the dictionary name, or hits an unrelated entry. I'll key both the ContainsKey check and the index on ((int) UnitId).ToString() and (int) UnitId. That keeps the table's own key form consistent between the check and the read. Neither branch closes the "[DCA563]" colour tag either, so I'll append "[-]" to both.

ReportMailGainItem has the same MaterialType lookup and the same missing tag in its Unit case. It needs the same fix so mail reports and task awards agree. A test should cover a UnitId that exists in the language table and one that doesn't. It should check that the localized name and the dictionary name come through respectively, each wrapped in the colour tag and closed with "[-]".